The loop that looks up section properties for the selected ring member uses two locals named str1 and str2. One holds the row's Description text, and the other holds the selected member text with a category suffix such as " Flat Bar" or " Channel". The names don't say which is which, so anyone reading or changing the matching logic has to trace the code to learn what is being compared. I want the two variables to have descriptive names. Nothing else about how the lookup behaves should change.

Inside the loop over data.Rows, str2 starts each row as lstRingMember.SelectedItem.ToString(). The Category column can append a suffix to it: "1" adds " Flat Bar", "2" adds " Equal Angle", "3" adds " Un Equal Angle", and "8" adds " Channel", but only when str1 ends with "Channel". str1 is the row's Description. When the two strings are equal, the section width, depth and related fields are taken from the row, and for category "4" the flange and web thickness are also read. At the end of each row, str2 is reset to an empty string. Nothing in the names str1 and str2 says which string is the row and which is the user's choice, and that is the whole problem.

I'll rename them to memberDescription and rowDescription. Those names say what each string holds and make the equality test read correctly. I'll update the comment above the declarations to use the new name too. I'm deliberately keeping this a rename. The code also invites other cleanups, like a switch on Category, breaking out of the loop at the first match, or not resetting memberDescription since it is rebuilt on every row anyway. Each of those would either change behaviour (breaking early would change the existing last-match-wins result) or make this harder to review.

Both variables are local to the loop body, so no other code can refer to them and nothing elsewhere has to change. One thing to check is the "8" branch, which reads the row description, so it must use rowDescription after the rename. A useful test is a small table with rows in several categories. It should confirm that the section values chosen, including the case where two rows match and the last one wins, are the same before and after the rename.